The LDAP v3 connector has a few problems. Searching for external objects ignores the filter built from the condition and passes the raw condition to the server instead. A search that hits the record-count limit fails outright rather than returning the entries it got. Reopening a connection, or failing to open one, can leave the previous connection open. Searches should use the proper filter, return partial results when capped, and never leak connections.

In the search method, strFilter is built from aCondition through GetExternalObjectSearchFilter and ReplaceSpecialCharacters, but the SearchRequest is then given aCondition. So the mapped filter and its escaping are computed and thrown away, and the server sees the raw condition. I'll pass strFilter. Separately, SizeLimit is set to RecordsDefaultMaxCount. When more entries match than that limit, SendRequest probably throws a DirectoryOperationException with ResultCode.SizeLimitExceeded, even though the response carries the entries up to the limit. Since the limit is deliberate, I'll catch only that case, using a filter on a non-null Response and that result code, and use exc.Response as the SearchResponse. Every other error still propagates. If the cast yields null or no entries, the existing check returns null.

In the open method, LdapConn is overwritten with a new LdapConnection without disposing the old one. The catch block also only nulls it, so a half-configured connection stays undisposed. I'll call CloseConnection before creating the new connection and in the catch before clearing it. I still need to confirm that CloseConnection tolerates a null LdapConn. Tests should check three things: the request carries the escaped mapped filter; a size-limit overflow returns the capped entries; other directory errors still throw.